The guidance screen panel test reaches the navigation screen through a shared fixture helper, which keeps a fixture reference in the test class that does nothing else. The test should open the navigation screen itself from the home activity, the way a user would, and wait for that screen to appear. That makes the test self-contained and clearer about which screen it drives.

Right now GuidanceScreenPanelTests stores the AppFixture in an _app field only so that one test can call _app.GuidanceScreen() to get a NaviFormActivity. Everything else in the class uses _home and _service, so the field exists for that single call. I'd rather have the test launch the screen explicitly: run _home.StartNaviFormActivity() on the main thread through OnMain, then poll with WaitFor until ActivityThread.Top is a NaviFormActivity. Once that is in place, _app and its assignment in the constructor can go, while app.Home() is still used to initialise _home.

I'm not changing the fixture helper. Other tests may still call it, and that needs checking before anyone thinks about removing it. The edge case here is timing. The activity starts asynchronously, so reading ActivityThread.Top right away could give the home activity. WaitFor handles this by retrying until the cast stops returning null, and the later Open, Type and Shown helpers then work on a screen that is really there. The settings tuple is still captured before the screen opens, so any restore logic later in the test keeps working as it did.